GamePanel subscribes to GameCtrl.gameTime when it sets up and never unsubscribes. After the panel is destroyed, the callback keeps running on every game-time tick. It only avoids touching the dead Text because of a null check. Each panel that is opened and then closed leaves a handler behind. I want the panel's game-time listener to end when the panel is destroyed, just as its onTaskInfoChanged listener already does.

In Awake, GamePanel calls GameCtrl.gameTime.Subscribe with a countdown callback and throws away the returned IDisposable. The only guard is `if (timmingTxt == null) return;`, which relies on Unity's null check to skip ticks after the Text is gone. The subscription itself, and the closure that holds the page, live as long as gameTime does. UIOnDestroy already removes the onTaskInfoChanged listener, so the cleanup hook exists. It simply never touches the Rx subscription.

I'll keep the IDisposable from Subscribe in a field and call Dispose on it in UIOnDestroy, next to the RemoveListener call. I'll update the summary comment to say both are removed. I'm leaving the null check in place as an extra guard. One edge case: if UIOnDestroy can run before Awake, the field would be null. MyText guards against that with `?.` and UIjoysticks does not, so the call order needs a look. A test should open and then destroy the panel, advance gameTime, and check that the callback no longer fires. That includes gameOverEvent(false) no longer being raised after the limit passes.